The hexagon tests page no longer lines up with the shared model and analytics types. It still uses the old names for the finished and locked-out test states and for its analytics page. Because of that it won't build alongside the new page tests. It should compile and behave as before: the same title for each state, tracked as the tests page.

The page currently switches on TestProgress to set _smallChiselView.Text. InProgress gets the continue title, Finished the finished title, and LockedOut the locked-out title. On appearing it fires UpdateHexagonStatesAsync without awaiting it, then calls TrackPage(AnalyticsPage.HexagonsPage). The state and analytics names it uses are probably no longer the ones the model types in ObsaVik.ModelTypes and the analytics enum expose. The matching values appear to be Completed, Locked and Tests. I could add old-name aliases to those enums instead, but that leaves two vocabularies for one concept. I'd rather update the page, plus any other callers that still need a look. I'll also bring in a ModelTypes alias for ObsaVik.ModelTypes, so its types can be qualified where a bare import might clash.

The switch has no default. Any other state leaves the text untouched, and I'm keeping that as it is. The titles each state maps to stay the same. A test should build SelectTestsHexagonPage with its view model through the fake services. It should check that the analytics fake records a TrackPage call for the tests page. Ideally it also checks that Completed and Locked show the finished and locked-out titles.